Opening a saved character does not work properly. Weapons, features, money, cantrips and every spell level come back wrong, because each record spans two or three lines of its file. A character with a spells folder does not get the spells menu after loading. Saving again after a load does not write the loaded items. The Edit button on the character sheet does nothing. Picking "Other" as race leaves the earlier race's variant behind, and choosing Chaotic evil fills in the wrong text. Loading, editing and re-saving an existing character should round-trip cleanly.

The loader reads each feature and spell file with a StreamReader. Its loop bound is the file's full line count from File.ReadAllLines. Each pass reads a whole record: name, attack and damage for Weapons.txt, name and description for Features.txt and the spell-level files, and gold, silver and copper for Money.txt. So the loop runs two or three times as often as there are records. Once the reader passes the end, ReadLine returns null, and the extra passes feed that into the lists. Depending on how ListBox handles a null item, this either fails or leaves junk entries. Money is only three lines, but it still loops three times and probably ends with the textboxes blank. cantrips.txt subtracts the three trailing lines for spell ability, DC and bonus, but it never divides by two.

The fix that fits the existing layout is to divide the bound by the record size. That means Length / 3 for weapons and money, Length / 2 for features and each spell level, and (Length - 3) / 2 for cantrips. I could instead loop until ReadLine returns null, but cantrips needs its trailing lines left for whatever reads them afterwards, so a counted loop stays consistent. Integer division also quietly drops a half-written final record, which is better than adding a null.

Several other things break the round trip. The save routines write as many items as their counters say: pandLCount, weapCount, featCount, cantCount and the per-level counts. After a load those counters do not reflect what was just put into the lists. So once every file is read, and before characterViewer runs, I set each counter from the Items.Count of its list. The spells branch in the loader also never sets spellsQ, which is what makes characterViewer offer the spells menu. I set it at the start of that branch, because that branch means the character has spells.

characterEditButton_Click is empty. It should undo what characterViewer, equiptmentViewer and spellsViewer turned off. That covers re-enabling the text boxes, showing the dropdowns, the skill and save checkboxes and the add and Next buttons on every page, and hiding the Edit button and the health-change controls. It also moves HealthLabel and healthTB back to their creation positions. Clicking Next afterwards then runs into the existing-name check, and the second Next overwrites the file. The steps after that save as they do during creation. One case needs care: variantDD should only reappear when variantDDTB is visible, so I tie its visibility to that textbox rather than forcing it on.

There are two smaller fixes. The race branch for index 9, "Other", keeps the previous race's variant items and text while they are hidden, unlike the other branches, so the stale variant gets saved with a typed race. I clear variantDD's items and variantDDTB's text there too. The Chaotic evil handler writes "Minotro" into alignmentTB, which should read "Chaotic evil".

Tests should save a character with a known number of weapons, features, cantrips and spells, then load it. They should assert that each list holds exactly that many items with no empty trailing entries, that the money boxes hold the saved values, and that the spells menu appears. Re-saving without changes should produce identical files, which pins down the counters. Other tests should check that Edit makes the fields editable and Next reachable, that "Other" race clears the variant, and that Chaotic evil sets "Chaotic evil". A cantrips file holding only the three trailing lines should load zero cantrips.